Calls to Logger.Log, LogWarning and LogError currently do nothing: every message is silently swallowed, even for categories that should be logged. Messages should reach the configured logging strategy when their category is enabled, and be dropped otherwise, so logging works again.

The three static entry points on Logger are marked Conditional("LOGGING") but have empty bodies. Even in builds where LOGGING is defined and the calls survive, nothing reaches the output. The fix is to have each one check IsLoggingEnabled for the given category and, if it passes, forward the message and category to the matching method on Strategy. I filter in Logger rather than in each strategy so the enable rules live in one place, and strategies stay dumb sinks that are easy to swap or fake. To keep the forwarding obvious, I rename the ILoggerStrategy methods from WriteLogInfo, WriteLogWarning and WriteLogError to Log, LogWarning and LogError. Every existing strategy implementation then has to be renamed to match.

The test swaps in a recording strategy and restores the previous one in a finally block. It checks that the order and severity are preserved, and that an omitted category arrives as NO_CATEGORY. It also expects LOGIN, NO_CATEGORY and COMMUNICATION to pass and AI to be dropped, so it depends on the current enable settings. The test project also probably needs LOGGING defined, or the calls compile away and the test fails.